The company administration wrapper only exposes the company name and the percentage decimals, so code using it cannot tell how a product tree's price is determined, whether from the tree itself or from its components. We need that company setting readable, and writable, as a yes/no value, so pricing logic can behave correctly for each company.

Today Administration defines only CompnyName, a 100-character key field, and PercentDec, an Int16, each with a FieldsName entry, a Description entry, a TableAdapterField and a typed property. The tree-pricing setting is simply not mapped, so nothing can read it. The fix follows the existing pattern. I add TreePricOn to both FieldsName and Description and create a one-character TableAdapterField for it, sized like the single-letter CardType field in the business partner wrapper. Instead of returning the raw string, I expose it as eYesNo, converting with YesNoClass.ToYesNoEnum on read and ToYesNoString on write. That way callers don't compare against literal "Y" and "N". The business partner wrapper is gaining fields in the same style (GroupCode, CmpPrivate), so this stays consistent.

One edge case I need to check is what ToYesNoEnum returns for an empty or null value, for example when the column is blank. I should also confirm the column really is named TreePricOn in the administration table, since a wrong name would fail at load. A test should read a company with Y and with N, confirm a Y/N round trip through the setter, and check that the existing CompnyName and PercentDec still load.